The JSON pretty-printer changes the contents of string values. Text like "{  }" or "[ ]" inside a quoted value loses its whitespace in the output. Strings must come out exactly as they went in, and empty objects and arrays should still print on one line as "{}" or "[]".

The formatter walks the input character by character and tracks `enTexto` so that quoted text is copied verbatim. After building the result, though, it runs a regex over the whole output to fold "{" or "[", then whitespace, then "}" or "]" into just the two brackets. That regex knows nothing about quotes. Any string value with an opening bracket, whitespace and a closing bracket gets rewritten, so the pretty-printed document no longer carries the original data. Tightening the pattern would not fix this, because a regex cannot tell reliably whether it is inside a string.

So I handle the empty case in the switch itself. It only runs outside strings. When I hit '{' or '[', I check `i + 1 < json.Length` and look at the next character. If it is '}' or ']', I append it, advance `i`, and skip the indent, the newline and the `nivel++`. Then the regex can go. I should check whether `Regex` is used anywhere else before I drop its using directive.

This only catches a closer that comes right after the opener. Input like "{ }" probably no longer collapses, so I need to look at how whitespace outside strings reaches this loop. Tests should pin down three things: a string value containing "[ ]" survives unchanged, empty "{}" and "[]" stay on one line, and nesting depth after an empty container is still right.